The GUI element collection still types its container as MELNEDORSystem. The rest of the framework now uses the FSASystem name for this system type, in elements, loaders, savers, models, validators, tools and printers. The collection should accept and expose that same type, so it stays consistent and compiles alongside them.

FSAGUIElementCollection stores its owning system in m_Container. It exposes that through the Container property, which takes an optional quiet argument, and takes it in its constructor. All three are typed as MELNEDORSystem. The other pieces that deal with the system now use FSASystem: FSAGUIElement's Container, its override in the derived element, the saver and loader signatures, Model, Validator, Tool's delegates and InputPrinter. This collection is left out of step with them. When an element's container is handed to the collection, or a loaded FSASystem is passed to New, the types no longer match.

The fix is a straight retype of the field, the property getter and setter, and the constructor parameter. No logic changes. The quiet parameter keeps its name and default, so callers don't need to change. I could add a shim or alias for the old name, but the other classes are retyped directly, so I do the same here. Remaining references to MELNEDORSystem probably still need a search, for example the loader remarks text. A build is the real test. A small check that constructing with an FSASystem returns the same instance from Container would pin the behaviour.